Saving or indexing a product that has no supplier assigned currently fails. The five composite indexes that pair the supplier id with a product field (code, description, supplier code, supplier description, EAN) read the supplier id straight off the nullable `idFornecedores`. When that id is null, building the index entry throws, so supplier-less products cannot be stored or reindexed in Sterling. Products without a supplier are valid and must be persisted normally. The other indexes on these products must behave as they do today.

The table definition for `Produtos` registers a set of indexes. Five of them are keyed by a tuple of `int` and `string`, with the `int` taken from `i.ProdutosBase.idFornecedores.Value`. Calling `.Value` on a nullable that has no value throws `InvalidOperationException`. Sterling evaluates these lambdas whenever it writes or rebuilds index entries, so any `Produtos` whose `idFornecedores` is null breaks the save. That is the whole cause. The other indexes on description, EAN and supplier code do not touch the nullable id and are not involved.

The simplest fix that keeps the index signatures as `int, string` is `GetValueOrDefault()`. It returns 0 for a missing supplier and the real id otherwise. I could instead change the index key type to `int?`, but that means touching the generic arguments and every query that reads these indexes with an `int` key. I could also skip entries without a supplier, but a Sterling index lambda has no clean way to exclude an entry. Mapping null to 0 keeps the change local to the five lambdas. The catch is that products with no supplier will all share key 0 in these indexes. I should check, probably in the lookup code, that no real supplier uses id 0. Otherwise a lookup for supplier 0 would mix real matches with unassigned products. Queries for real suppliers are unaffected.

I change all five supplier-keyed indexes together, since they share the same flaw. A test should save a `Produtos` whose `idFornecedores` is null and confirm no exception is thrown. It should query one of these indexes with key 0 and find that product. It should also confirm that a product with a real supplier id still appears under that id in each of the five indexes.